The quiz loop in the number-conversion drill (decimal to hexa and binary) is hard to read because its local variables have unclear or misleading names. The typed binary answer sits in a variable called `se`, with only a comment explaining it. The attempt counter is `polpokusu`, which does not say it numbers the attempts. The error total is `chybyy`, with a stray doubled letter. Please rename these so that the names say what they hold, matching the existing `hexazadano`. Program behaviour, prompts, console output and the log file must stay exactly as they are.

Main asks for a number of attempts and then loops while the counter is below `pocet`. On each pass it draws a random value from 0 to 255 and bumps the counter. It prints the counter as the attempt label together with that number, and reads a hexa answer into `hexazadano`. It reads a binary answer into `se`, works out the correct `bin` string, and writes comparison lines both to the console and to `sw`. Each mismatch increments `chybyy`, and at the end the total is reported with the elapsed minutes. The logic is fine. The trouble is only the names: `se` is opaque and needs the comment "se zadano" to decode it, `polpokusu` is unclear, and `chybyy` looks like a typo.

I'll rename `se` to `binzadano` so it pairs with `hexazadano`. `polpokusu` becomes `cislopokusu`, since it is the number of the current attempt. `chybyy` becomes `chyby`, which the existing comment already describes as the total error count. With the name self-explanatory, the "se zadano" comment on the declaration goes away. I'm keeping the trailing "zadane binarni" comment on the ReadLine. I'm deliberately not restructuring anything else: splitting out methods, changing how `bin` is formatted, or touching the prompts. This is meant to be a pure rename with zero behavioural difference.

Every use has to move together, or it won't compile. For the counter that means the declaration, the loop condition against `pocet`, the increment, the "Zadáno desítkové číslo" line and the `vypis` header line. For the binary answer it means the declaration, the ReadLine and Trim, the "zadáno" output line and the comparison with `bin`. For the error total it means the declaration, both increments and the final summary format. Since these are locals inside Main, nothing outside the method can refer to them, so the compiler will catch any occurrence I miss. I should still check that none of the new names clashes with another local in Main. `chyby` might plausibly exist already, so that needs a look.

Edge cases are whatever the code already has, and they stay exactly as they are. For example, `binzadano` is compared to `bin` as a raw string after Trim. An answer without the middle space, like "00000101", still counts as wrong, just as it did under the old name. That is not something I'm addressing here.

For verification, a run should give identical console output and an identical log file for the same inputs. That covers the numbered attempt labels, the "zadáno" line echoing the typed binary, the Hexa/Bin mismatch markers and the final "chyby:" count. Feeding a deliberate wrong hexa and a wrong binary should produce a final count of 2, and correct answers should leave it at 0.